Two problems need fixing. Several operations in the main form still build file paths by putting a hard-coded backslash between a folder and an entry name. These are deleting a file or folder entry and writing a .reg backup. Each should use the platform's own directory separator, so the code does not assume Windows path syntax.

After a report is saved, the app opens the saved file with its associated program. If that launch fails, for example because no program is associated with the file type, the error escapes. The launch should fail quietly, the way link launches already do.

In the branch where SelectionState.EntryKind equals Language.OriginList(2), the code joins SelectionState.FolderPath and SelectionState.EntryName with a literal "\". It does this four times: for File.Exists, File.Delete, Directory.Exists and Directory.Delete. The backup routine does the same when it joins BackupDir and the entry name with ".reg". I'll use IO.Path.DirectorySeparatorChar instead. IO.Path.Combine would be tidier, but Combine returns the entry name alone if that name is rooted, and EntryName comes from the selection. Simple concatenation keeps the current behaviour apart from the separator. Everything else stays as it is. A non-empty folder still throws from the non-recursive Directory.Delete and is reported by the catch. Invalid file-name characters in the backup name still make the write throw so MsgBackupError appears. Other places in the project that build paths with "\" probably need a look for the same treatment.

In the report save, the StreamWriter uses Encoding.Default, writes ParsedReport, closes, and then calls Diagnostics.Process.Start on the saved file. If the shell has no handler for that extension, Process.Start throws a Win32Exception, and nothing here catches it. Link launches already ignore such failures, so I'll wrap this launch in a Try that catches Win32Exception and does nothing. I'm catching only that type so that exceptions of other types still surface, though a missing file also raises Win32Exception. The file is already saved at that point, so dropping the launch error loses nothing. ParsedReport is still set to Nothing afterwards. I'll expand the comment to explain that the failure is ignored on purpose. I also need to check that System.ComponentModel is imported, or qualify the exception type.

Tests should check three things: deleting an entry and writing a backup produce paths with the platform separator; an empty folder is still deleted while a non-empty one is still reported; and saving a report with an extension that has no association writes the file without an unhandled exception.